When an administrator edits a learning post and saves, the page reports that the save failed. Non-admins see a success message instead, which is backwards. Removing an attachment from an existing learning post leaves the post still listing the file and its record in place. Saving should report success, and removing a file should make it disappear.

In the learning edit page's save path, the admin check and the message are swapped. When IsAdmin equals AppConstant.Yes the page shows message_save_failed, and everyone else gets message_save_success. I'm swapping the two branches so the strings follow the check. I'm keeping the check itself, because the "return to list" link and the pager handling are already correct.

The DeleteFile handler only deletes the physical file when it exists on disk. It never updates whatever records the post's attachments, so the edit page probably keeps showing the name after a reload. Instead of adding bookkeeping in the page, I'm routing both branches, the new-upload case and the strAttachOld case, through CmsPosts.DeleteFile(intPostId, strFilePath). That method still needs checking: it should remove the disk file and the stored attachment, and it must not fail when the file is already gone. The session string update that follows stays the same.

The test should cover the whole flow. Create a post, edit it with a file, and assert message_save_success. Then read the guid and path from the page and call the handler with the XMLHttpRequest header, expecting "delete". Finally, check that the file count for the post is zero and that pic.png no longer appears.